Printing a spreadsheet report leaves no entry in the operation log, even though printing runs the report on the server. Printing should be logged as an execution. When the report was saved only temporarily so it could be printed, the entry should be recorded under that temporary id.

The helper already has addSpreadsheetReportDesignerLog. It takes a report id, a temporary id, an OperationLogType and the request headers. The print path has no log call of its own, so printing produces no record. Printing executes the report on the server, so I want it to appear as OperationLogType.SPREAD_SHEET_REPORT_DESIGNER_EXECUTE rather than under a new type. I'll add a small wrapper that takes the report id, the headers and a flag saying whether the report is temporary. If the report is temporary, the id goes into the temporary-id slot and the report id is empty; otherwise it goes the other way round. That keeps the decision in one place instead of repeating the ternaries at each print call site.

The print call sites still need to call the wrapper and pass the right flag. I need to check where temporary saves happen before printing. A test should confirm two things. A normal print logs the real id with an empty temporary id. A temporary print logs the reverse. Both should use the execute type.